The tray hook ignores several messages from the control center. GPU switch requests (259) and LCD backlight requests (260) do nothing. Opening and closing the System Monitor page (268/269) is also not tracked. These requests should take effect, and the feature state should reflect which control-center page is open.

The switch on the message id dispatches 257, 258, 261, 262, 264 and 270–272 to methods or properties on features, and 263 to SetMode. Ids 259, 260, 268 and 269 have no case, so those requests are dropped and the hardware state never changes. The fix is to add cases that follow the existing pattern. 259 passes data[0] to features.SetGPUSwitch and 260 passes data[0] to features.SetLCD_BackLight. 268 sets features.CcPageStatus to Global.CcPage.SystemMonitor and 269 sets it to Global.CcPage.None, much like 271/272 toggle IsCcOpen. A page enum suits this better than another boolean, since other pages can probably be added later. I still need to confirm that SetGPUSwitch, SetLCD_BackLight, CcPageStatus and the CcPage enum exist with these signatures.

Each new case reads only data[0] or nothing, the same as its neighbours, so payload length needs no special handling. In the tests, sending 259 with value 1 should make Global.features.GetGPUSwitch() return 1. Similar checks for 260 and the page status would be worth adding.